Several names in the fake components mislead or are misspelled. In the LSO repository service, a variable holding the XML message body is called `url`, though it is not a URL. Readers misjudge what gets sent. The names should describe their contents, with no change to what is sent.

In StoreLso, for each LSO node I read its uId and build an XML TORROLIN document with String.Format. I store that document in a local called `url`, then hand it to a fresh CommunicationManagerGateway through SendMessage. The value is the message payload, not an address, so the name is wrong. I'm renaming it to `message` because that matches the parameter's role in SendMessage. The format string and its arguments stay untouched, so the XML that gets sent does not change.

The same misnaming appears in the LPM service: `url` and `tugUrl` in the polling and Lore/Tug methods. I'll rename those in step (`message`, `lore`, `tug`). While I'm at it I'm fixing nearby misspellings: AddSubcriber at its definition and its startup call, `methosSubType` in the gateway, and a "Sigle" comment. AddSubcriber is public, so any other callers probably need a check. This is a pure rename with no behavior change. Existing tests on the outgoing message content should pass unchanged, and a build will show whether every reference has been updated.